The daily bonus component stores the time of the next available reward in a field whose name is misspelled as "_nexTime". This makes the code harder to read and search, and it is easy to mistype when working on the bonus logic. The field should be renamed to the correct spelling everywhere it is used. The ready-state label also builds its constant "Get Bonus Now!" text through a formatting call for no reason, and should just assign the text directly. Behaviour must stay exactly the same: same countdown, same saved "bonusday" value, same label text.

The class keeps a private DateTime field, _nexTime, holding the moment the next daily bonus becomes available. Start fills it by parsing the "bonusday" PlayerPrefs string with the invariant culture, creating that key from the current time if it is missing. CheckDailyBonus compares it with the current time to show a countdown or the ready label. The reward path writes a new "bonusday" 24 hours ahead and parses it back into the same field. The name is simply a typo for "next", and it shows up in every one of these places.

Since the field is private, renaming it to _nextTime stays inside this class. I need to change the declaration, the assignment in Start, the three uses in CheckDailyBonus (the less-than test, the Subtract call, the Date comparison) and the re-parse after a reward. The C# compiler flags any use I miss, so nothing can silently keep the old name. The PlayerPrefs key "bonusday" must not be touched, because players already have saved values under it. Renaming the key along with the field would reset everyone's timer.

While editing CheckDailyBonus I also want to drop string.Format around the constant "Get Bonus Now!". It has no format arguments or braces, so assigning the literal directly yields the same string and is clearer. The countdown formatting through new DateTime(diff.Ticks) stays as it is, since this change is about naming, not behaviour.

No behaviour should change, so the main check is that the project compiles and the panel acts as before. After a claim the countdown should come up at roughly 24 hours. When the saved time has passed, the label should read "Get Bonus Now!". An existing saved "bonusday" should still load on Start. A quick play-mode check of those three states is enough here.